The travel-time logic for customer activities checks the activity type's flags against the bare number 1 in four places: two when computing the fallback travel gap and two when computing the start-of-day travel time from home or depot. A reader cannot tell what flag 1 means without digging elsewhere, and a renumbered flag would silently break this logic. These checks should refer to the on-location flag by name so the intent is clear and stays tied to the flag's definition. Scheduling behaviour must not change.

Today the scheduling code calls `activityType.Flags.IsSet(1)` in four places. Two of them choose `defaultTravelTime`, which is 30 minutes when travel times are in use and the type has the flag, otherwise zero. The other two choose `startTravelTime`, which also needs the calendar's start location to be `LocationTypePoint.Home` or `LocationTypePoint.Depot`. The first occurrence has a comment that only says "flag 1", so the meaning lives in someone's memory rather than in the code. Each check stands for "this activity happens on location", which is when a travel gap makes sense.

I'll pass the named `ActivityTypeFlags.OnLocation` to `IsSet` instead of the literal. That keeps the same call and the same guards, the `useTravelTimes` check and the null check on the activity type, so the change stays local. I'm not pulling the repeated condition into a helper here. It is tempting, since the four checks are nearly identical, but it would mix a readability fix with restructuring. I still need to confirm that `OnLocation` maps to the value 1 and not to bit position 1 or to 2. I also need to confirm that `IsSet` accepts the enum, or that an overload converts it the same way the integer version does. If either differs, behaviour changes quietly. The comment mentioning "flag 1" should probably be updated to name the flag too.

A test should pin down that an on-location activity type gets 30 minutes of default and start travel time when travel times are on and the day starts at home or the depot. It should also check that a type without the flag, or with travel times off, gets zero, in both scheduling paths.